Throughout the Views code, local variables have names that say nothing about what they hold: Item_list, si, its, ee, dd, cc, userdata1, and SavedAddressList for a list of notes. Readers keep having to look up what each one is. Give them names that describe their contents, and change nothing else about how the pages behave.

In the favorites page, LoadPage deserializes the downloaded favorites into Item_list and binds it to FavoritesList.FlowItemsSource. The tap handler casts e.Item to VendorItem as si and passes its Title and the item itself to VendorPage. I'll rename these to items and vendor. Other pages have the same issue: ee for an IdentityResult, dd for pages being pushed, and SavedAddressList holding UserNote objects. I'll rename all of these in the same pass so the naming is consistent.

This is a pure rename, so only local scopes are involved. No field, XAML binding, or public member changes. I have to make sure each new name doesn't shadow something already in scope. For example, vendor must not collide with an existing member, and in GetUser, user should be fine as a local. Behavior stays exactly the same, including the HeightRequest that is also set for guests. No new test is needed; the existing build and tests should pass unchanged.